The PDF report path takes a company code from the request and uses it as given, so it can produce data for a company other than the signed-in user's. When a region is selected, its branch list can also include branches of other companies. UpdateCentralServer can be called without signing in, and its failures send back full exception text. All of these should be limited to the signed-in user and their company.

When `pdf` is true, the action passes `pdfCompanyCode` straight to `ffCameraService.GetAllCameras` and the related lookups and never compares it with `MyHelper.CompanyCode`. I plan to return Forbidden early when the two differ. I prefer that to quietly switching to the session's company, because a mismatch means a wrong or tampered request and the caller should be told. The region filter gets every `branchID` whose site tag matches `selectedRegionID`, and tag names are probably not unique per company. So I first load the company's branch IDs through `ffBranchService.GetBranches` keyed on `tmpCompany.ID`, which is probably the current company, and keep only branches in that set. I still need to check that `tmpCompany` is set on this path.

`UpdateCentralServer` gets `[Authorize]` in place of `[AllowAnonymous]`. Its catch block will return a fixed "Update failed." message instead of `ex.ToString()`, keeping the same JSON shape so existing callers still parse it. Tests should cover a mismatched `pdfCompanyCode` getting 403, a region tag shared by two companies returning only the current company's branches, and an anonymous call to UpdateCentralServer being turned away.